The tests never check what happens when a TXM34 drive model is chosen right after the plain model with the same number. Stale inputs 1 and 2 could carry over unnoticed. They also never check that building the option config fails once a choice slot is emptied. Both need regression coverage.

The driver setup helper sets the work mode and the AutoExecuteQProgram flag on baudRateControl, then calls SetDriveModelNo once with modelNo and sharedNo. That means every test starts from a fresh form. A TXM34 row is derived from the plain model of the same number, so in real use the form has usually already been bound to that plain model. Input values left from it have to be cleared when the TXM34 variant is bound. A single call never puts any prior state in place, so a leftover-input bug would pass. I'll make the helper first select modelNo with shared number 1 and assert success, then make the existing call. I'll add a comment saying Bind must clear inputs 1 and 2.

In the layout test, the loop sets each choice slot to null but only checks the display methods afterwards. Right after each slot is nulled, I'll call the BuildName(layout) method with a new OtherConfigDataInfo(false) and assert it returns false. That pins down that an empty slot is rejected rather than silently built.